Several SQL Server source-control readers each carry their own copy of the same loop. The loop copies every column of a data-reader row into a model's values, with nulls kept as null. I want one shared version in the common base so the readers can't drift apart.

Today the user/role reader has a private Fill that walks reader.FieldCount and stores each field under reader.GetName(i), mapping DBNull to null. The generic object reader inlines the identical loop right after constructing its SqlObjectModel. I expect more readers will need the same thing. The shared base class already hosts helpers like CreateReference, so a protected static CopyRow(SqlObjectModel, IDataReader) there is the natural home. It needs no instance state, which is why I make it static rather than keeping an instance method like Fill. It also needs a using for the SqlServer object-model namespace.

After that, the user and role branches call CopyRow, the private Fill goes away, and the generic reader's loop is replaced. Behaviour must not change. Later columns with the same name still overwrite earlier ones, and null fields become null, not DBNull.Value. A test should read a row with a null column and check that every column name appears in Values with the right value or null.